The F1 24 session-history packet gives each lap a byte of valid-bit flags that says whether the lap and each of its three sectors count. Today nothing names those bits, so callers would have to hard-code raw masks to tell invalid laps or sectors from valid ones. Named, combinable flags are wanted in the F1 24 format definitions.

The format class already gathers the F1 24 enums, such as the packet-type list that ends with Lobby_Info, Car_Damage and Session_History, next to the packed sequential structs. The lap history's m_lapValidBitFlags, though, is only a raw byte. Reading lap validity or sector validity from it means bit masks at each call site, which are easy to get wrong. I will add a [Flags] enum with byte as its underlying type, so that it matches the field's width and a cast from the raw byte is direct. Lap is 0x01, and sectors 1 to 3 are 0x02, 0x04 and 0x08. Making it a flags type rather than separate constants lets callers use HasFlag or bitwise tests. That needs the System using. I will not change the struct field's type, so the marshalled layout stays exactly as packed.

Code that reads lap history should then cast to this enum, and those readers probably need a look. A test should pin down that a byte of 0x0F reports all four flags set. It should also check that 0x00 reports none, and that a lap can be flagged invalid while its sectors are valid.